Country-code extraction from phone numbers fails on codes that contain a zero, such as "+20" or "+420". The digit scan stops at the first zero, so these come out truncated. When the code is clearly set apart from the rest of the number by a separator, it should be taken whole.

Right now, after skipping the "00" or "+" prefix (start is 2 for "00"), the loop walks at most three characters of workString and stops as soon as it reaches a '0' or the kept hyphen. That rule is what lets "+3906…" give "39" when there is no separator. The cost is that any real code with a zero in it, like 20 or 420, gets cut short even when the user typed "+420 602…" and the boundary is plain to see.

I don't want to drop the zero rule, because unseparated input still depends on it. So I first match the trimmed raw input against an anchored pattern: "+" or "00", then one to three digits with a negative lookahead for another digit. A space, hyphen or other non-digit after those digits counts as the boundary. If the match succeeds, I use that capture and the loop condition skips the old scan. Tests should cover "+420 602…", "0020-…", an unchanged "+3906…" giving "39", and a run of four or more digits with no separator, which should go through the fallback scan.